Several local variable names in the results graph code say something different from what the variables hold, and that makes the code harder to follow and easy to misread. In the power/energy conversion loop, a variable called `day` holds a day count for the period, not a day of the month. In the hotspot tooltip sizing, `result1` holds the longest of three strings. Similar vague names such as `num` or `start1` show up in related code. These should be renamed so each name says what the value is, with no change in behaviour.

In the conversion loop, `day` starts as `DateTime.DaysInMonth` for the current year and month. When aggregation has happened, it is replaced by `startIntervalDate.DayOfSim` for the first month of the start year. For the end month of the end year, it becomes `endIntervalDate.DayOfSim` minus the summed days of the earlier months. It is then passed to `uc.ConvertToPowerOrEnergy` as the period length. The comment above it already has to warn that it is a day count, not a day of the month. That warning exists because the name is wrong. I'm renaming it `daysInMonth`. That isn't a perfect fit for the partial first and last months, but the comment explains those cases, and it is far closer than `day`.

I considered a name like `periodDays`, but `daysInMonth` matches how the value starts and how the nearby comment describes it. The tooltip code is simpler. The nested ternary picks whichever of `dateStr`, `plotname` and `resultStr` is longest, then measures it with `TextRenderer.MeasureText` to set the width of `textBoxSubsetHotspot`. I'm calling it `longest`. The companion file gets the same kind of cleanup: `num` becomes `number` in the title loop and `date` where it holds a date, `start1` becomes `startDay`, and the foreach variable `MyGraphData` becomes `graph`.

Every use of each renamed local has to change together. In this file, `day` is assigned in both the start branch and the end branch and then read in the `ConvertToPowerOrEnergy` call, so all of those must be updated. Before settling on `daysInMonth`, I need to check that no other local in that method already uses the name. The same goes for `longest` in the tooltip method. Missing a use or creating a clash would either fail to compile or silently bind to a different variable.

Nothing here should change output. The converted results and the hotspot width should stay identical. Existing tests of the power/energy conversion, including the partial start and end months after aggregation, should still pass unchanged. Those are the cases to keep covered, since they are where the value differs from the calendar month length.